The 054 plan (位置相同正反统计) is built against the OpenForBrinobex host API, but it belongs with the plans written for the OpenForYouyi host. It should compile and load there, with its FormToStruct taking that host's plan and group delegates.

Right now this settings control imports OpenForBrinobex, and its FormToStruct takes BrinoBex_Delegate.InIPlan and BrinoBex_Delegate.InIPlanGroup. So the OpenForYouyi host cannot use it as its I_UC_control. Another plan, 号码位置切换投注, is moving the same way, while 057 goes the other direction, so this looks like a reassignment of which host each plan targets. The fix is to switch the import to OpenForYouyi and change the delegate types in the signature to YouYi_Delegate. Nothing else in the signature changes, and the empty-string return on a failed CheckThe stays.

I'm adding an alias, StructY = OpenForYouyi.StructY, instead of a using directive for that namespace. That way the unqualified StructY references in the body probably resolve without having to be rewritten. I still need to check any fully qualified OpenForBrinobex references further down in the file, such as a GameTools call. A test should load this plan under the Youyi host and round-trip its config through FormToStruct.